Building an update statement from a data reader fails when a mapped column holds a database null, because it cannot be read as a string. Also, whether any assignments were appended is judged by a fixed length that only fits a three-letter table name. Nulls should become empty values, and the check should work for any table name.

The loop over fieldCount casts dataReaderIn[fieldCurrentIndex] straight to string. A null column comes back as a DBNull value, not a string, so the cast throws and the whole update fails. I'll check IsDBNull first and use an empty string in that case, which matches how the rest of the switch on FieldMapping NameUpperCase probably expects to handle blank text. I'm not changing the cast for non-null values, so a non-string column type would still fail as it does now.

The second problem is the guard before the trailing comma is trimmed. It compares updateStatement.Length to a hard-coded 15, which is right only for "Update SEG set ". With a longer table name, the bare header alone passes the test. Then the last character of "set " gets cut and an empty statement is treated as real. With a shorter name, a real assignment could be missed. I'll compute the header length from TableNameFinal, using the same text the header is built from. Tests should cover a null column and a table name of a length other than three, with and without any assignments.